When a CustomerRegister is mapped from a source onto a destination, every field carries over except Ip. A mapped destination therefore keeps its old address, or has none if it is newly created. The mapped record should take the source's Ip like every other field, so stored registrations carry the correct client address.

The mapping method either reuses a passed-in destination or creates a new CustomerRegister. It then copies Guid, UserName, Email, Mobile, both verification codes, ConnectionGuid, DepId, Source and more from the source. Ip is skipped, and a comment states this on purpose: an existing destination keeps its own Ip, and a fresh one ends up with null. Any caller that maps a register into a new object loses the client address, and one that maps over an existing record is left with a stale one.

The fix is to assign source.Ip alongside the other fields. I'll put it in the same sequence and rewrite the comment so it no longer says Ip is left alone. I'm not adding special handling for a null source Ip. Copying null matches how every other field is treated, so a null source Ip will now overwrite a destination's existing value. Callers that counted on the destination keeping its Ip probably need a look.

Tests should check three cases: a newly created destination gets the source Ip, an existing destination's Ip is replaced, and the other fields are still copied.